The project does not compile right now. Several controllers and services still import namespaces and aliases that no longer match how the model types are organised. Some import namespaces such as BelvoRo.Models.Registration and BelvoRo.Models.Response, and some point at outside namespaces (JaltaRaIndiaAPI.*, Azure.Core, IdentityModel). The success-communication path also reads policy-holder properties that the details object does not expose. I want the build green again so the payment-success flow, including the confirmation email, works end to end.

The registration and response models now seem to sit as nested types inside classes named Registration and Response under BelvoRo.Models, not in namespaces of those names. Every file that imports BelvoRo.Models.Registration or BelvoRo.Models.Response as a namespace breaks. The fix that matches that shape is a static using for each outer class. That brings the nested types into scope without qualifying each use. Rewriting every type reference as Registration.X would also work, but it is noisier and touches far more lines. In this controller I also drop imports that no longer resolve or are probably unused: Azure.Core, the IdentityModel namespaces, the JaltaRaIndiaAPI filters, repositories and models, and BelvoRo.FilterConfig. The globalprotection and globalprotectionresponse aliases go as well, since they point at the old namespace paths. The responseObj alias still names BelvoRo.Models.Response.PaySecureCustomerResponse. That form probably still resolves as a nested-type path, but I need to check it.

In the communication handler, the object returned by GetPolicyHolderDetailsAsync exposes UserId, Name and EmailId, not PolicyNumber, FullName and Email. The early-return guard therefore becomes a check on UserId. The guard now means "no holder found" rather than "no policy issued yet". That is a real change in meaning, and I need to confirm it is what we want before a policy number exists.

The other controllers and services need the same using rewrite, and one of them gets a PaymentSuccess endpoint that calls HandleSuccessCommunicationAsync. A test should check two things. First, a holder with an empty UserId sends nothing. Second, a populated holder's Name and EmailId reach the outgoing email.